The highlight and note edit paths store the current timestamp on the model through a throwaway local called date. Other files carry similar unclear temporaries such as bSBookModel2, createddate3, d1 and d2. This is a readability cleanup. Behaviour, including the stored modified dates, must not change.

In editEpubHighlightColor and editEpubNote, the code converts DateTime.Now.ToString() with DateConversion.Instance.convertDate into a long named date. It then copies that into saveHighlightModel.modifieddate and never uses it again. The local adds nothing, so I'll assign the conversion straight to modifieddate. I considered pulling the timestamping into a shared helper, since both methods do the same thing. But the rest of each method differs only slightly, and a helper goes beyond a naming tidy-up.

The same cleanup applies across the managers. bSBookModel2 becomes allListBook, createddate3 becomes serverCreatedDate, and d1/d2 become createdOn, so each name says what it holds. Each rename has to cover every use in its scope, including the out argument to DateTime.TryParse and the SQLite @p8 parameter. Evaluation order, values and formats such as "dd-MM-yyyy" stay the same. A test should check that modifieddate is still set to the converted current time for both the color and note edit actions.